The Spear's vertical bounce check carries leftover state. There is a `compareYPos` that always equals the start height and a `seaLevel` flag that is set but never read. Both obscure the overbounce logic. Simplify it to compare directly against the start height, with no change in behaviour.

In the movement update, the Spear computes `startY` from `spearStartPos` and `currentY` from its transform. It then copies `startY` into `compareYPos` in both the moving-up and moving-down branches. It also sets `seaLevel` to true when moving up, and nothing later reads that flag. The overbounce tests are `currentY - compareYPos >= moveRadius` going up and `compareYPos - currentY >= moveRadius && !spearGrounded` going down, so they really only compare against `startY`. I'll delete both locals and write the conditions against `startY` directly. That matches the cleanup being done for the Eel's movement code.

The comparisons, the `>=` bounds and the `!spearGrounded` guard all stay exactly as they are. A grounded spear therefore still does not reverse at the bottom. Because `compareYPos` always held `startY`, nothing observable changes. A test should pin that the spear reverses once it travels `moveRadius` above or below `spearStartPos.y`, and that it does not reverse at the bottom while grounded.